The highlighter's shared dictionary of per-sheet state is sometimes read or walked outside its lock. Marking all sheets dirty, populating workbook custom data, and removing a highlight all touch it without holding the lock. Meanwhile another thread may be adding or removing entries. This can throw "collection was modified" errors or give a stale or torn lookup. Every access to the shared sheet map should be serialized the same way the mutations already are, so that concurrent highlighting, removal and saving behave consistently and do not crash.

Today `_sheets` is guarded by `_lock` only in some places. `MarkAsDirty` enumerates `_sheets.Values` with no lock. `PopulateWorkbookData` calls `TryGetValue` unlocked and takes the lock only around `PopulateSheetData`. `RemoveHighlight` also does its `TryGetValue` first and only then locks. Yet inside that lock it may call `_sheets.Remove(key)`. Other paths probably add entries under the lock. So an unlocked enumeration or lookup can run while the dictionary is being mutated, which is the root of the problem. The doc comment on `RemoveHighlight` even records that the lookup happens before taking the lock.

The fix is to move each read under `_lock`. In `MarkAsDirty` I wrap the whole loop. In `RemoveHighlight` I take the lock first and do the lookup inside it, so the validity check, the removal and the "None" result all happen in one critical section. I also update the comment. In `PopulateWorkbookData` I keep `data.GetOrAddSheet` outside the lock, since it touches only the caller's data. The lookup goes in its own short lock into a nullable local, and the existing lock around `PopulateSheetData` stays. I could hold one lock over the whole inner body, but splitting it keeps the custom-data call out of the critical section. The gap between the two locks is harmless because the sheet object itself is used only under the lock.

A test should run `RemoveHighlight` with forget and `MarkAsDirty` or `PopulateWorkbookData` concurrently. It should check that no enumeration exception occurs and that a removed sheet never reports a stale result.